The click handlers in P004Intro are stored in locals named g1 and g2, which say nothing about which character each belongs to. Readers have to trace back to kiki and fifi to tell them apart. The locals should name their character so the intro scene is easier to read and maintain.

In P004Intro I add an NGUIEventDelegate to kiki and one to fifi. Each gets an OnSingleClick handler that tells mFollowTouchControl to follow the sender with FollowTouch.TouchType.Begin, and the kiki one plays "P008:sound_cat". The locals that hold these components are called g1 and g2, so only the line above each one shows which character it is. I am renaming them kikiClick and fifiClick. The names follow the object and the event, and I am applying the same style to the generic names in P002Fifi, such as dgsd and theF, so the scenes stay consistent.

This is a pure rename of locals inside one method. The anonymous delegates use the sender parameter, not the local, so the handler bodies stay the same. Nothing outside the method can see these locals, so no other code needs updating. Behaviour should not change. A compile and a quick tap on each character is enough to confirm the follow-touch and the sounds still fire.